The formation soul return window carries local names that do not say what they hold. `strs` holds the pieces of a clicked object's name. `fs` holds the stored copy of the soul that gets reset after a return. `skillIconBg` is a one-use temporary, and its "skill" label is misleading for a soul's quality background. The names should read clearly so the code is easier to follow. Behaviour must not change, and the same cleanup is happening in neighbouring soul and filter classes.

In the click handler, the window splits `gameObj.name` on '_' into `strs` and reads the refund index from its second element. It then opens a detail window only when that index is within `prizes` and the prize type is `Goods.TYPE.PROP`. In the server success callback, it fetches the stored soul by uid into `fs`, zeroes `level` and `evoLevel`, shows the alert and finishes the window. In the display setup, it computes the quality sprite name into `skillIconBg` and assigns it to `mSprSoulBg` on the next line.

I rename `strs` to `parts` and `fs` to `stored`. "Stored" matters here because the same callback also uses `mFormationSoul`, and the name makes clear that the object being reset is the storage manager's copy, not the window's reference. For `skillIconBg`, I inline the call into the `spriteName` assignment instead of renaming it. It is used once, and a better name adds nothing. These are purely local edits, so no other file needs to follow. The sibling classes are being tidied the same way independently.

Edge cases stay exactly as they are. The bounds check `prizes.Length > index` and the type test are untouched. `parts[1]` still assumes the object name contains an underscore. The stored lookup is still dereferenced without a null check. A test should pin down three things: clicking a prop entry still opens its detail, a successful return still leaves the stored soul at level 0 and evolution 0, and the background sprite still matches the soul's quality id.